The instrument code identifies calibrations by enum names that differ from one instrument to the next. The Gartanor TGA temperature calibration still uses its own name. It should follow the consolidated naming so that its calibration data and summaries are still created once the old names go away.

This file has two methods that create a `GartanorTempCalData`, and both check for `CalibrationTypes.TgaGartanorTemperatureCal`. The first builds it from a live calibration object inside a try block. Any other type, or a failure during construction, returns null. The second, `CreateSpecificCalSummary`, builds it from the instrument, the test service and an `IResultsFile`. The other instrument nodes and view models now use shared names such as `Temperature`, `RoomTemperature` and `CTE`. These checks have to match the values callers will actually pass, or they will silently return nothing.

I am changing the live-object check to `Temperature`, the same type the TGA node registers for get and set. For the results-file path I am using `CurieTemperature`. Analysis-file summaries are probably keyed to the Curie variant. I still need to check what callers pass there, because the TGA applied-calibration lookup now matches on `Temperature`. A test should confirm that each method returns `GartanorTempCalData` for its intended type, and that the first method returns null for any other type.